Two tests in MasterDataTests check the same thing: that master-data tables still read their dotted decimal ratios when the device's culture uses a comma as the decimal separator. One covers the monster table and the other covers the hero ability table. Each repeats the same culture setup and restore. The two should become one test that covers both tables under a single comma-culture setup.

Right now MonsterTableReadsItsDottedRatiosOnADeviceWithADecimalComma clones the invariant culture and sets the decimal separator to "," and the group separator to ".". It installs that as CultureInfo.CurrentCulture, plays until "m_uiSkip" is shown, and asserts that monster 1's AttackCriticalRatio is 0.05f. A finally block then restores the previous culture. HeroAbilityReadsItsDottedRatiosOnADeviceWithADecimalComma repeats the same clone-and-restore scaffolding only to build an AcMasterDataHeroAbilityRecord with "0.125" and "0.5". It checks that these show as "13" and "50" percentages and that they are set as the ability's values. The culture setup is the same in both tests and only what runs inside the try differs, so I fold the hero ability assertions into the first test's try block and drop the second test. A shared helper for the culture swap is the other option, but with just two callers it adds indirection for little gain.

The merged test gets a name that covers both tables, TablesReadTheirDottedRatiosOnADeviceWithADecimalComma. A short comment marks where the hero ability checks begin. Those checks run after the monster assertion inside the same try, so the finally still restores the culture. If the monster assertion fails, the hero checks are skipped for that run. That is acceptable because both depend on the same parsing concern. The test should keep checking rounding, so that 0.125 shows as "13", and the parsed values exactly as before.